ChartUtil's overloaded single-letter helpers, like ChartUtil.a, are hard to read and easy to misuse. One name covers unrelated jobs: swapping values, editing fonts, disposing objects, rotating rectangles and reading style flags. The font-editing helper is even called by different names in different places. Callers should read clearly and each helper should have one consistent name. Persisted values and behaviour must stay exactly as they are.

In this file the persistence path copies m_attrs.flags into a uint. It then runs ChartUtil.a once for each named flag: Horizontal, MultipleColors, and inside the Border element Visible, UseForLines and BetweenSegments. Each call passes the bit mask and two booleans, and Visible is the one whose default is true. The name a gives no hint that it reads or writes one style bit. Elsewhere the same name a also means swap, font edit, dispose, rotate and dock test, so overload resolution is the only thing keeping them apart. I'll rename the style-bit overload to UpdateStyleAttribute and keep its signature and arguments unchanged. The default-true behaviour of Visible and the single write-back stay as they are.

A fresh helper with the same behaviour would still leave the confusing name on all the other callers, so I prefer renaming all of them together. The title code uses the same helper, and the other helpers get names of their own. The earlier ChangeFont and UpdateFont spellings should probably be unified as EditFont, and the c check can become string.IsNullOrEmpty. I still need to search for any remaining callers. A round-trip persistence test should pin down that every flag, including Visible's default, reads and writes the same values as before.